The race test that checks the "Peril_Shocker" circuit piece unlock no longer matches how the game's progression works. It assumes the piece is earned on the second level of the second world, just after the first. As I understand the progression now, the piece comes from the last level of that world (index 11). The test should reach that level the way a player would: finish the earlier levels and see the right lock states in the level selector. It should then win that race and check the unlock popup, the piece and the level's completion.

Right now the test finishes all twelve levels of world 0 and only level 0 of world 1. It opens the race level selector and checks that the first three panels of world 1 are unlocked, unlocked and locked. It then clicks panel 1 and expects the "New piece!" popup and the Peril_Shocker unlock after the race. Since the piece now seems to come from level 11 of world 1, racing level 1 would probably never show the popup, and RaceUntil would wait in vain. So the test has to drive progression up to level 11.

I'll complete world 1 levels 0 through 9 instead of just level 0. In the selector, panels 8 to 11 should then read unlocked, unlocked, unlocked, locked. Level 10 is open because level 9 is done, and level 11 is still closed. I'll check those four panels with Skip(8). That assumes the world has twelve panels in level order, so I'll add a short comment to say so. This keeps the lock-chain check the old test had, now near the end of the world where it matters. Checking a lock right before clicking also guards against a false pass where level 11 was never locked at all.

Next I complete level 10 through ProgressionManager so level 11 opens. I don't trust the open selector to refresh its panels after a direct progression change, so I'll go back with OnClick_Home, then reopen Race and fetch world 1's LevelPanels again. This is probably more faithful than poking the panels directly, and it copes with panels that only read their state when built. The Engine.Advance waits match the ones already used around window changes.

The rest of the flow stays the same. The piece must be locked before the race, the popup must read "New piece!", and the piece must be unlocked afterwards. The completion check moves from GetLevel(1, 1) to GetLevel(1, 11). The test should pin down three things: the lock state at the end of the world, that level 11 grants Peril_Shocker, and that winning it marks it completed.